A monster running a LandTarget AI action chart should land at a random point its chart range away from its target. Today the computed landing point is thrown away, so the monster flies back to wherever it was last headed. That ignores the chart's range and looks broken in play.

Right now the branch picks a random angle within ±π/2 and calls GetTargetPositionCalcLens with the monster's Position, the target's Position and the distance, which yields vecTargetPosition. It then overwrites only the y with CurrentField.GetGroundHeight(PathFinder.Destination), the old destination. Nothing ever hands vecTargetPosition to the path finder, so PathFinder.Destination stays where it was and the landing point is lost. The ground height is also sampled at the wrong spot.

The fix is to take the ground height under vecTargetPosition itself and then call PathFinder.FindPath(vecTargetPosition), so the new point becomes the destination. I'm keeping GetTargetPositionCalcLens as the source of the point rather than building one by hand. A test should use MinRange equal to MaxRange so the distance is fixed. It should then assert that the XZ distance from PathFinder.Destination to the player matches the range adjusted for AvatarWidth. With a random angle, only the distance can be pinned, not the direction.